Dialog text is fetched with bare numbers for both the dialog id and the column: 0 for caption, 1 for body, 3 and 4 for the yes/no buttons. Readers cannot tell which field is meant, and a slip in a number goes unnoticed. Every lookup should say plainly which field it reads.

In ContinueCheckDialog the setup reads four strings through dfc.getDialogStrVal(captionString, n), with n set to 0, 1, 3 and 4. Those numbers are column positions in the dialog data: caption, body, yes-button label, no-button label. The same numbers recur across YesNoDialog, OkDialog, CardSaleConfirmDialog and others, along with 2 for the OK button and 9 for a sub-body. So the meaning sits only in people's heads. Dialog ids such as 12, 19, 22 and 35 are likewise passed as raw numbers.

I'll use the named DB_DIALOG fields (CAPTION, BODY, BT_NAME_YES, BT_NAME_NO) that the other dialog classes switch to in the same sweep. I'm not adding a local constant in each class, because one shared set keeps every caller in agreement. The names have to resolve to the same positions as today, which I still need to confirm at the definition. getDialogStrVal must also accept them. If they are enum members rather than int constants, its parameter type changes. Any other remaining caller that passes raw numbers would then need updating too, and that needs a look.

Behaviour must not change: each label should show exactly the same text as before. A useful test opens a known dialog and checks that the caption, body and button labels match the strings stored at those positions.